When an RTSI cable is configured in System Designer, each line's reservation choice (automatic local routing, static local route, or none) has to reach the DAQmx driver as its own value. Today nothing checks that these choices survive deployment intact. If two choices were collapsed into one, or confused with the explicit or implicit reservation values, the driver would reserve lines differently from what the user picked, and nothing would flag it. I want coverage showing that the line count and each per-line reservation value arrive in the driver's property bag exactly as chosen, with "none" written as zero.

Deploying an RTSI cable goes through `RtsiSystemApiResourceChangeService`. It turns a `ResourceChangeDescriptor` into entries in a `PropertyBag` using `ApplyChangeToBag`. The `StaticSyncReservations` symbol on the cable holds a list of `SyncReservationType` values, one per line. On the driver side I expect two things: `AttributeTag.NumSyncLines` holds the count, and consecutive tags starting at `AttributeTag.StaticSyncReservations` hold the per-line values. The existing RTSI test only checks reset and self-test support and the power-up state list sizes. The reservation mapping itself is untested.

I want to exercise the real mapping without a live system. `ApplyChangeToBag` is probably not public, so I will use a small sealed subclass inside the test that calls it. It passes null for the arguments this path does not seem to need. I still need to confirm the method tolerates those nulls for a Create change. This is narrower than driving a full deployment, and it checks what actually ends up in the bag. The cable can only be instantiated with the `SystemDesigner.FeatureToggle.ConfigureRtsiCables` toggle enabled while the model is created. I build the descriptor with `ResourceChangeMode.Create` and a symbol value change that sets three lines.

The test has to pin several edge cases. The count must be 3. `AutomaticLocalRouting` and `StaticLocalRoute` must each come through as their own enum value. `None` must deploy as 0. The first entry must also not equal `Explicit`, `Implicit`, or the second entry. That catches a mapping that folds automatic routing into another reservation kind, or writes the same value for every line. Mixing the three choices in one list also checks that the per-line tag offsets are applied in order rather than overwriting one slot.

The test file also needs `System.Collections.Generic` for `IReadOnlyList` and `NationalInstruments.SystemApi` for `PropertyBag` and `AttributeTag`. If the test fails against the current service, the fix belongs in how the service writes each reservation value. It does not belong in the test's expectations.